Several checks in the app's startup and GPS handling test a boolean by turning it into a lowercase string and comparing it with "true" or "false". This covers whether the reminder file or setup file exists, whether the GPS driver opened, and whether the GPS timers are off. The checks are hard to read and easy to get wrong, and the same pattern appears in the exit, track-folder and GPS-toggle code. These conditions should read as plain boolean tests. Behaviour must stay exactly as it is now, including the file-size thresholds and the resume paths that depend on these checks.

Right now each of these conditions takes a bool, calls ToString(cul).ToLower(cul), and compares the result with "true" or "false", sometimes lowercased again. Examples are File.Exists for the reminder and setup files, __main_gps.Opened, and the Enabled flags of __main_timergps and __main_timergetgps. The setup-file check is the most tangled. It negates a comparison with "false" and then combines that with a negated Length < 5. As far as I know, Boolean.ToString yields "True" or "False" whatever the culture. After lowercasing, each comparison is just the bool itself or its negation, so I can replace them with the bool directly and keep the same meaning. The same cleanup applies to the Directory.Exists check for the Tracks folder, mnugps1.Checked, mnuexportonexit.Checked, and the other Opened check in the neighbouring files.

I'll keep the rewrite strictly mechanical. The reminder file still loads only when it exists and its length is greater than 5. The setup file is still read when it exists and its length is not below 5. That asymmetry is described in the comments, and I'm not touching it here. Both conditions still use &&, so FileInfo is built only after the existence test passes, exactly as before. The Opened check has to stay a plain if with no else added. The comment says a driver that failed to open makes that line throw, and the step-4 resume runs the logging branch. I'm only simplifying the expression, so that flow is kept.

I'm deliberately leaving some nearby string comparisons alone. The cPPC comparison with "true" probably involves a string value rather than a bool, and changing its type is a separate question. The bool.Parse("false".ToLower(cul)) arguments passed to LoadCSV look odd, but they are constant and outside this task. Folding them in would widen the change without need.

A test should pin down the boundaries so the rewrite cannot drift. Cover a missing reminder file, one of exactly 5 bytes (not loaded), and one of 6 bytes (loaded). Cover a missing setup file, one of 4 bytes (skipped), and one of exactly 5 bytes (read). Then check that the "GPS драйвер найден" log line appears only when Opened is true. The timer branch should switch the timers on only when both are disabled. On the exit path, export should run only when mnuexportonexit is checked.